On the ranking screen, a leaderboard response that arrives after the user has switched tabs still redraws the rows. The other tab's list then shows the wrong board. Each response should update only its own stored list and redraw only when its tab is still selected.

Right now the callback passed to GameMgr.httpMgr.RankingInfo stores the result in m_normalList or m_challengerList, depending on strTyoe, and then always calls ResetItemInfo with nTag. nTag is the tab that was active when the request went out. If the user opens the ranking screen and clicks from challenge over to normal before the challenge response lands, that late response repaints the rows with challenger data while normal is selected. bRquestTag is set right after sending, so that request is not retried.

The fix I want keeps the list assignment unconditional, so the cached data is still filled in. The redraw gets guarded with curTag == nTag. I'd rather not drop the late result or cancel the request, because the data is still useful the next time that tab is shown.

The test should go back out and reopen the screen, click challenge then normal quickly, wait, and assert that the normal rows (Ann 300, Tester 200, Bob 100) are the ones displayed.